The state classes in TransferXENAXData.Transfer.States report failures by passing bare numbers like 90, 96, 97 and 98 to TransferXENAXError. A reader cannot tell what each code means without looking elsewhere, and the same numbers are repeated across many states, where they can drift apart. Each error should be raised by a name that says what went wrong, and the numeric codes callers receive must not change.

Several states handle a reply from the drive in the same way. A reply containing "?" raises 97 and moves to Closed. An "F:xx" reply whose hex part fails Int32.TryParse raises 90. Any other unexpected reply raises 98 and closes. In this file, the timer check raises 96 on timeout and closes. The numbers carry no meaning at the call site. I plan to refer to the named values of TransferXENAXError.ErrorNr (CommandNotSupported, ParseError, UnkownCommand, TimeOut) and cast them to int, so the constructor signature stays the same and no caller or handler of the error has to change. I'm keeping the existing spelling "UnkownCommand" here as well. I still need to confirm that each enum member holds exactly the old number (97, 90, 98, 96); otherwise the reported codes would quietly change.

The same swap applies in every sibling state, including the bus-id detection path and the ready or timeout paths, because leaving any literal behind would defeat the purpose. The control flow stays the same, and so do the calls to SetState(new Closed()). A test should build a state, feed it "?", a malformed "F:" reply, an unknown reply, and a timeout, then assert that the raised error numbers are 97, 90, 98 and 96.